When the game is closed and started again, the city comes back as it is in the game data, not as the player left it. Upgrades, destroyed and relocated or flipped buildings are lost. Bought expansions are also wrong after a restart if they were not bought in order. A building the player bought but had not yet placed when quitting should be refunded rather than lost. The next run should restore the player's city and the exact expansion plots they bought, and a running upgrade should continue with the time it had left.

Today the start-up code always builds the city from config.City and activates each entry. Nothing the player does to a building survives a restart. OnApplicationQuit only calls Sync, which flushes the Player and Forever storages, so the city is never written anywhere. Expansions keep only a count: the plot loop starts at CIGGameState.Instance.Expansions and skips the first N plots. If the player buys expansion3 first, the next run hides expansion1 and leaves expansion3 as a plot to tap.

In Sync I collect every activated building from CIGBuilding.InCity(), save each one, and store the list in the game state before the storages sync. On start, a null list means a new game and the data asset's city is built. Otherwise each saved entry is loaded into this.City. I skip buildings that are not activated, because those are probably still being placed and would otherwise be saved as if placed. For expansions, I record each bought plot by name when the purchase goes through and skip exactly those plots. This replaces relying on the count. The count stays because other code may read it.

A building being placed at quit would otherwise vanish with its price paid. So before syncing, if HUDConfirmState is Placing, I call CancelClicked, which refunds it. StartPlacement does the same for a second purchase. A test should destroy, upgrade, relocate and flip buildings, buy a later expansion and leave two purchases unplaced, then quit and restart. It should check positions, flip, missing plots, the refunded cash, the upgrade time left, and that the level rises once that time passes in a further run.